Property setters on the polygon object pass bare numbers (111, 112, 113, 114) to ChangeValue as property identifiers. Nobody can tell which property each number means, and they can quietly drift out of step with the system property table. Each should use its named identifier so the code reads clearly and stays consistent.

At present, the Name, LineWidth, Layer and Type setters each call ChangeValue with a literal integer. That id ties the undo step and change notification to a system property. The same cleanup is happening elsewhere: the schematic rectangle edges now use SysPropId members, and layer code uses Layer.LastLayer and Layer.AllLayers in place of 54 and 53. So I replace 111 through 114 with (int)SysPropId.PolyName, PolyLineWidth, PolyLayer and PolyType. I keep the int cast because ChangeValue takes an int id, and the rectangle setters cast the same way. I leave ChangeValue's signature alone and don't change it to take the enum; that would spread into every caller.

The key point is that each enum member must have exactly the old value. Otherwise undo records and property views would get mixed up. I still need to check that those SysPropId entries exist with values 111 to 114. A test should set each property, undo it, and confirm the notified id and the restored value are unchanged. Type's setter also pushes Layer through its own setter for board outlines, and that path should be covered too.